When the tutorial is left part-way through and the game reopens at a later step, the dragon and its dark backdrop come back on screen, even though they had already gone at step 7. A resumed tutorial should look as it did when it was left.

Today the TutorialManager setup that runs on start always sets the dragon image and its backdrop to full alpha and turns objDragon on. It does this whatever m_step the saved tutorial is at. If a player restarts after step 7, the dragon is shown again over later steps. Its hit effect and fade run only under their own conditions after the screen fade, so it never goes away on its own. I'll make the start state depend on the saved step. For m_step > 7, objDragon stays inactive and the backdrop's alpha is 0. It stays active but invisible, since later steps probably expect it to exist. Steps up to 7 behave as before.

The test taps through ten tutorial steps with tutorialDone false, then calls Restart. It checks that the message shows TUTORIAL_10, that objDragon is inactive and that the backdrop Image alpha is 0.